The R-tree record class in the map layers code is hard to read and maintain. Its header field and the overrides it shares with the record base class have unclear names that say nothing about what they do: the containment, within, intersection, size, bounding-box and area checks. The leaf and leaf-page code that runs spatial queries and packs records into pages calls them by these names, so the query and page logic is hard to follow. I want these members to have names that state their purpose. Behaviour, query results, on-disk layout and the text output must not change.

Today the record holds a header in a field with an unclear name, CuPO4CoGxqg, plus the rectangle rectangleD and a uint Data value. Read and Write go through that header first and only touch the rectangle if the header step succeeds. The spatial overrides are thin wrappers. nu2XCk626As returns rectangleD.IsWithin(a), rHSXCVdeBHD returns rectangleD.Contains(a), and qMJXCTc1fhW returns rectangleD.Intersects(a). BWaXC0QJ6Pt(bool) computes the record's byte size. P4iXCaBLyFe returns the rectangle, and ws4XCPdEX7C returns its area. ToString already prints the header under the label "RECORD_HEADER", so the text already suggests a name for the field. The problem is readability, not behaviour. In RTLeaf, a line such as "if (!record.nu2XCk626As(aRectangle))" hides the fact that this is the "not within" query.

I'll give each member the name its body describes: IsContained, Contains, Intersects, Size, RecordMBR and RecordArea. The header field becomes RECORD_HEADER, to match the label ToString already uses. I'll keep each method body and its NoInlining attribute exactly as they are. I'm not changing signatures, folding the wrappers away, or having callers reach rectangleD directly. The records are used polymorphically through RTRecord, and these are overrides, so the virtual dispatch has to stay. The one risk in the naming is mixing up IsContained and Contains. IsContained must keep calling IsWithin (the record lies inside the query box), and Contains must keep calling Contains (the record encloses the query box).

Because these are overrides, the abstract or virtual declarations in RTRecord have to be renamed in the same step. Any other record subclasses probably need the same renames, or they will no longer override anything and the build will fail. I still need to search the project for them. The callers I have to update are the four query loops in RTLeaf, its two bounding-rectangle comparisons, and RTLeafPage. In RTLeafPage, the insert room check, the slot size, the max-records-per-page formula and the page bounding-box loop all use the size and MBR methods. RTLeafPage also calls the static factory on RTRecord, which I'll rename to Create. RecordArea may have callers elsewhere, which still needs a look. Read and Write serialise explicitly, so the field rename should not affect the stored format.

Tests should show that the rename changes nothing. The contains, within, not-within and intersect queries on a leaf should return the same records and counts as before. Size(false) and Size(true) should return the same values, so the page capacity and the strict room check give the same results. The page bounding rectangle should be unchanged, and so should the ToString output, including the RECORD_HEADER line.